On the kids home, the selected activity gets out of step with what is shown. When a row is filtered or restored and the selected item drops out, the item now in its place is marked selected, but the home still shows the old preview. When a row ends up empty, as when offline, the video background and Play button stay on screen. Swiping to the next or previous item does not count as the user's own choice the way tapping the arrows does, so no `activity_select` with source `horizontal_scroll` is logged. The selection should always match the row, and a swipe should act as a real selection.

Today `KidsModeScroll` keeps its own `m_selected` array, one index per row (activities and history), beside the rows it drives. Every read and write goes through `m_selected[m_current]`, except the clamp in `KeepSelection`, which walks every row's index. After a filter or restore, `KeepSelection` clamps each index to its row's count, points the current index back at the old item if that item is still there, and otherwise calls `GoTo` on the clamped index without animation. So the index is kept by a class that does not rebuild the items. I think it is better for the row itself to keep it. `ItemScroll.ShowItems` is where the items are rebuilt, and it can note the selected item first and then find it again, or fall back to the same place, or to the last item. So the index moves to a public `selected` on `ItemScroll`, and the scroll reads `Current.selected` everywhere.

The preview bug comes from the fallback. `GoTo` only raises `OnActivitySelected`, and it does nothing when the row is empty, because it checks `Current.GetItem(index) != null`. That event does not seem to be enough for the home to tear down the old preview, and in the empty case nothing fires at all, so the video stays up. Now that the row restores its own index, `KeepSelection` only has to compare `GetCurrentActivity()` before and after the change. If it differs, it calls `SelectActivity` on the `KidsModeController` with the new current activity. If that activity is null, it also hides `kidsVideo`. Because `GetCurrentActivity` can now be null on purpose, `IsActivityPlayable` on the home must accept null, and `SelectActivity` should probably be checked for the null path too.

Swiping calls `GoNext`/`GoPrevious` from `OnEndDrag`, which goes through `GoTo` and never reaches the home's user-choice path. I'll have the drag work out its step from `m_dragDistance` against `SCROLL_THRESHOLD`, find the neighbouring item, and if there is one, pass it to `SelectActivity(neighbour, true)`, just as an arrow tap does. A short drag, or one past either end, selects nothing but still raises `OnDragStop`. I could route the drag through `GoNext` and have `GoNext` call the home, but `GoNext` is also used for non-user moves such as advancing on its own. Keeping the user path in `OnEndDrag` keeps those moves separate.

Both arrow and drag logic need the direction flip for the history row, where the newest item is at index 0 and "next" means the lower index. A small `Neighbour(step)` helper shared by `GoNext`, `GoPrevious` and the drag removes the duplicated ternaries.

There is one edge case in the history row. When an activity finishes, the history can reorder under the selection and put the selected item first, which makes `Neighbour(1)` equal -1. `GoNext` should then reselect index 0, the same item, instead of doing nothing. So I clamp it between 0 and count minus 1. `GoPrevious` stays unclamped because `GoTo` already ignores a missing item.

Tests should pin down four things. After the offline popup closes on an empty row, neither the video background nor Play is shown and nothing plays. A left drag past the threshold lands on the next activity and logs `activity_select` with source `horizontal_scroll`. A drag below the threshold does not move. A video that was left playing and then dragged away from still ends up as the single history entry. Arrow tests that go back and forth should show the selection surviving row rebuilds.